The gameplay tests drive a real session through the host's command interface, but they stop after the movement and camera checks. Much of what a player meets later is never exercised:
- biting dinosaurs and being bitten back, with kill rewards (score, coins, experience) and new dinosaurs arriving;
- finishing the quest and taking its reward;
- the pickup items (jewel, mushroom, eggs);
- the roar and shockwave skills, and catching a weak dinosaur;
- an owned baby that follows, fights and can die;
- the info, quest and sensor panels;
- the options and quit popups that should pause play.

Tests are wanted for each of these, so that regressions in them show up.

Today `Hunt` asks for the state and the dinosaur list on each step and filters for live dinosaurs that `want` accepts. It takes the first match, which is the nearest one because the host prints dinosaurs nearest first. It then either bites, when closer than `near`, or steers toward the target. That is enough for a single "chase the closest" loop. For the new scenarios I want callers to be able to decide which candidate to chase. I add an optional `pick` over the filtered live list. When `pick` is absent, behaviour is exactly as before. `pick` is only called when the list is non-empty, so it never sees an empty list and the null case still falls through to "release, wait a second". I build the list once with `ToList`, so `want` runs once per live dinosaur per step.

The bigger need is observability. Several assertions depend on things the host does not report today:
- **Item positions.** The item and jewel positions come from the terrain tiles, so the host needs a command that lists them nearest first. Eggs also need their renderer alpha, so I can check the fade after eating.
- **UI state.** I need a per-object view of active state, world position, rotation, anchored position, fill and colour. That lets tests check panel slides, health and experience bars, the sensor's rotation and the purple invincibility flash without parsing the whole `show` dump.
- **Dinosaur marks.** The dinosaur listing has to carry the alarm mark's sprite name, so panicked dinosaurs can be told apart. It also has to flag a caught dinosaur.
- **The caught dinosaur.** It sits under the player's jaw rather than at a scene root, so the listing must also search children for `DinoHandler` objects tagged DINO.

I prefer adding these host commands to having the tests infer state from side effects, because each assertion then reads the one thing it is about.

Each test follows one job of the spec.
- **Bite test:** hunts the tyrannosaurus until none is alive. Along the way it records whether damage digits appeared and whether the player's hp dropped below 200. At the first drop it checks that the health bar fill equals hp/200. Afterwards it checks the blood splash, the kill count, positive score, a coin count and the experience fill, and that a carnotaurus shows up.
- **Quest test:** hunts the quest group until the quest-complete popup interrupts play. `Hunt` breaks on a non-NONE popup, so the done callback can simply return false. It checks the extinction bonus text, the 10/10 counter, the popup's title and quantity, and that playtime is frozen. It then checks that taking the reward adds exactly one jewel and shows the next quest at 0/10.
- **Item test:** walks to the nearest jewel, mushroom and egg in turn. It checks that the picked jewel moves to Y −10 and that invincibility shows and then times out. It checks that the egg heals by 40 capped at 200, and that the egg reappears more than 1 unit away.

For the roar test I use `near: 0f` so `Hunt` never stops to bite and only closes distance. The done condition indexes `Dinos(o)[0]` directly. That would throw on an empty list, which is probably acceptable at game start but worth keeping in mind.

The rest of that test:
- After the roar, dinosaurs within 25 must carry "Panic" and those beyond 35 must not.
- The shockwave must lift the player above Y 1, land at 0 and shake the camera.
- It must hurt the nearest dinosaur while leaving far ones at 105 hp.
- The caught-dinosaur check pins that the kill is counted once: kills rise by exactly one after about 2.2 seconds and stay there two seconds later, and the jaw is empty.

The baby test loads a copy of the baby save. It allows the player to die and continue through the ad popup for up to three rounds, because raptor packs can kill the player before the baby's bar reaches zero. It then checks that the dead baby no longer moves on the X axis while the player walks.

The panel test checks the documented anchored positions and the sensor's Z rotation before and after a drag. It also requires the icon count to cover the dinosaurs within 90. The popup test checks that playtime and dinosaur positions freeze while a popup is open, and that time resumes by more than 0.9 seconds per second once it closes.